Several test classes each keep their own private copy of the walk from the lobby through the league list and stage map into the locker room. The copies have drifted apart: different "run" frame counts, "league_comp" versus "league_comp#1", and some inline the sequence without checking that the locker room opened. The test comments also carry internal J-numbers (J06–J50) that mean nothing to a reader of the code. I want one shared way to reach the stage map and the locker room that all suites use. I also want those J-number references gone from the comments, with the plain descriptions kept.

In the shop test class there is a private static GoToLockerRoom that runs "click Menu_Lobby OnClick_BtnStartGame", "run 2", "click league_comp OnClick_EnterThisLeague", "run 3", "click Menu_SelectStage OnClick_BtnGoToPlayReady", "run 2". It then asserts that Menu_GameReady is active. The lobby test class has its own private GoToLockerRoom with "run 1" everywhere and "league_comp#1". The match tests and the Google Play tests don't call a helper at all. They inline the same clicks with "run 1" waits and never assert the locker room appeared. So the same navigation exists four ways, with different frame budgets and different checks.

The cause is simply that there was no shared place for it. Every suite derives from TestGame, and TestGame already holds shared helpers such as LeaveMatch. That is the natural home. I'll add a protected static GoToStageMap there that covers lobby to the first league's stage map. I'll also add a protected static GoToLockerRoom on top of it that presses "Go" and asserts Menu_GameReady. The step to the stage map is worth its own method because some tests probably only want to get there. The split costs nothing.

For the shared version I'm taking the shop variant's timings, "run 2" / "run 3" / "run 2", and plain "league_comp". A few extra frames can't make a test that passed on "run 1" fail. Waiting less risks the menus not being ready. "league_comp" versus "league_comp#1" needs a look. The lobby tests used "#1" and the others didn't, so I'll check that the unqualified name resolves to the first league's entry for the lobby suite too. The alternative is to leave each class its own copy and just align them. That keeps the drift problem and still hides four definitions of the same path, so I'd rather delete the private copies outright. They would otherwise hide the base members and invite future divergence.

At the call sites, ShopTests and LobbyTests just drop their private methods and resolve to the inherited one. MatchTests' start helper replaces its inline clicks with GoToLockerRoom() and keeps selecting items and pressing start afterwards. GooglePlayTests does the same before "click Menu_GameReady OnClick_BtnGameStart". These two now gain the Menu_GameReady assertion they lacked. If a setup such as SetPlayableMaxStageId(1194) ever fails to reach the locker room, they will report that instead of failing later at the start click.

Separately, the J-numbers in section dividers and test comments get stripped across these suites: "J37 billing set-up" becomes "billing set-up", "// J07: the map opens…" becomes "// The map opens…". Bare "// J06" or "// J07" lines go entirely. The lobby test's "J08 (and issue 9's locker-room purchase)" parenthetical is rewritten so the sentence reads on its own. The class header comments lose their "(J23-J33)"-style ranges too. Other suites beyond these probably carry the same tags and need the same sweep.

There is no new behaviour to pin down. The existing facts are the check: LeagueListLocksUnopenedLeaguesAndGoOpensLockerRoom, the locker-room start and coin tests, the match tests and the Google Play achievement run should all still pass with the shared navigation. The assertion inside GoToLockerRoom now guards every caller.